The fuel depot menu no longer builds against the current order component API. It refers to `OrderComponent` as if it were a namespace and uses order-state names that no longer exist. The menu should compile again and keep showing the right content for each order state. That means the producing view for a waiting order, the recipe view for an open slot, and the claim view for a finished order.

Right now the menu imports `Game.Components.Gameplay.Buildings.Orders.Generic.OrderComponent` as a namespace. In its state switch it matches `EOrderState.QUEUED`, `PENDING_START`, `PENDING_START_CONFIRMATION`, `PRODUCING` and `PRODUCED`. The compiler probably rejects both: `OrderComponent` is a type, with `EOrderState` nested inside it, and the enum's members are now `Waiting`, `Vacant`, `Ready`, `Fulfilled` and `Completed`. I'll import the `Generic` namespace and bring `OrderComponent` in with a `using static`, so `EOrderState` resolves unqualified. That keeps the switch readable, where writing `OrderComponent.EOrderState` at every case would not.

The mapping must keep each branch's behaviour. `Waiting` goes to the producing container. `Vacant` and `Ready` go to the recipe container. `Fulfilled` and `Completed` go to the claim path, with the existing comment about non-`Order` data kept. I still need to check that these pairs really match the old meanings, especially `Fulfilled` versus the old `PRODUCING`. I also need to check whether the enum has members the switch doesn't handle.

I'm also adding an `Easing` alias to `Ixtarex.Engine.UI.Animation.Easing`, probably to settle an ambiguous `Easing` reference. Other menus that touch these APIs need the same kind of fix. A test should pin down which container becomes visible for each state.